Some accounts are linked to a disallowed-expenses section by the accounting mapping, but that section has no manual entries. This happens after an import that overwrites the data, which also empties the manual entries. These accounts do not show up in the editing lists, and edits to them are dropped when saved. Linked accounts should always be shown for editing, and changes to them should be kept.

Right now GetKoppeldeGrootboekRekeningenAndVerworpenUitgavenCopy gives every plan section a list. It fills that list only when ManueelIngevoerdeVerworpenUitgaven.HasRubriek is true for the section, and in that case it puts the linked accounts and the manual rows in. CopyFromKoppelingen uses the same check when writing back. A section that exists only in the mappings, with no manual-entries rubriek, therefore comes out empty and can never be saved. An overwriting import empties the manual entries, sections and all, so every linked account in such a section drops out of view.

My fix has two parts. The copy always adds the mapping's accounts, and still appends the manual rows only when the manual entries know the section. The write-back also accepts sections the plan knows (mappings.ContainsKey) and calls AddRubriek, so the manual entries get the section before they are cleared and refilled. I would not drop the manual-entries check altogether, because manual rows still need a rubriek to exist. A test should pin down one thing: load a restaurant account into rubriek 1208 on a fresh koppeling, with no manual section for it. Editing its Bedrag through the copy and writing it back must update the mapping. I should check that AddRubriek is harmless when the rubriek already exists.